The xnErrors COM wrapper in the NorvoRa namespace has no way to subscribe to its OnError notifications from .NET. The class already declares __xnErrors as its source interface, but callers cannot write an ordinary `+=` against an OnError event on either xnErrors or xnErrorsClass. Managed clients need to handle OnError as a normal C# event so that they can react to errors the component reports, rather than missing them.

Today xnErrorsClass carries ComSourceInterfaces naming NorvoRa.__xnErrors, and a partial __xnErrors_EventProvider already exists with add_OnError/remove_OnError and an m_ConnectionPointContainer field. However, no managed event interface ties the source interface to that provider, and there is no coclass interface that exposes it. So managed code has nothing to bind an OnError handler to, even though the connection-point plumbing underneath is in place.

I want to follow the usual interop shape. I'll declare a public __xnErrors_Event interface with an OnError event of type __xnErrors_OnErrorEventHandler. It gets a ComEventInterface attribute pointing at __xnErrors and the provider, so the runtime instantiates the provider when someone subscribes. I'll make the provider implement that event explicitly by forwarding to add_OnError/remove_OnError. I'll add an xnErrors coclass interface that derives from _xnErrors and __xnErrors_Event and carries CoClass(typeof(xnErrorsClass)). Finally, xnErrorsClass itself gets an extern virtual OnError event.

The provider also needs a Finalize that casts m_ConnectionPointContainer to _xnErrors and calls its Finalize, so cleanup reaches the actual component. I should check that the provider's partial declaration lists __xnErrors_Event among its interfaces, since the explicit implementation depends on it. I also need to confirm that the Guid I give xnErrors (9A13B1CD-…) matches the registered coclass interface. A test should create xnErrors and attach an OnError handler, then trigger an error and check that the handler runs. It should also remove the handler and confirm that it no longer fires.